The application opens SQL Server CE connections and data readers throughout the alert dialog and other forms, and it often never closes them. This is worst on early-return error paths such as "no alerts", "no addresses" or "no intersections", and after the engine combo box is filled. Handles pile up over a session, and later opens or writes against the same database file can fail or hit locks. Every connection and reader a form or helper opens should be released once it is done with, including when it bails out early, so the app stays usable during long runs.

In the alert form, the load routine opens SQLConn and walks SQLRead forward to pick a random alert, then a random address or intersection. When TotalRows is 0, or when Common.rowCountA reports no addresses or intersections, it stops the timer and sound, shows a MessageBox and returns, and SQLConn stays open. On the normal path, SQLRead is reassigned by a second SQLCmd.ExecuteReader() without the first reader being closed. The connection and final reader are also never closed before the victim and UI work. The two places that fill cboEngine from the engines reader also leave both engines and the fire connection open.

The fix is to close things explicitly at each exit point. SQLConn is closed before each early-return MessageBox. SQLRead is closed right before it is re-executed. Both SQLRead and SQLConn are closed once the address or intersection branch is done, since everything after that uses values already copied into labels and fields. engines and fire are closed after each combo fill. I would rather use using blocks, but SQLConn, SQLCmd and SQLRead appear to be fields shared across this long method, and the reader is reassigned mid-flow. Wrapping all of that means restructuring the method. Explicit Close calls at the exits keep the change small and match the rest of the code. One edge case: the early-return branches don't close SQLRead. I should check whether a reader is open at those points, since closing the connection should also invalidate it.

The same pattern runs through the project. In Common, rowCount, rowCountA, the scalar lookup and checkFireCallTotals return straight out of ExecuteScalar or the reader loop. They need to capture the result, close, then return. sendSQLCommand should declare the connection outside the try and close it in a finally, so an exception path still releases it. The address-DB variant needs a try/finally too. The grid-filling forms that call adapter.Fill, the call-detail reader, and the editor's three load regions need the same closes. The editor reload should also dispose its row group boxes before clearing the panel.

For tests, I would check that after the alert dialog hits each empty-table path, the database file can be reopened and written right away. Then I would raise many alerts in a row with no connection errors, and confirm the engine list still fills correctly after a reload.